When the decimal separator is set to an empty string, feet/inches and decimal values display without any separator, and digits run together. An empty setting should behave like an unset one and fall back to the culture's decimal separator, so that values stay readable.

Right now the Separator getter falls back to UserCurrentUICulture's NumberDecimalSeparator only when _separator is null. An empty string is passed through unchanged. The formatting code that reads Separator adds to the problem: if it gets null it substitutes "" on purpose. An empty separator, whether configured that way or substituted, ends up as the replacement for the culture decimal separator, and the fractional digits get glued to the integer part. I'll make the getter treat null and empty the same way with string.IsNullOrEmpty. I'll also change the consumer so that, if it still sees an empty value, it uses NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of "".

One subtlety: the getter's fallback is the system default UI culture, while the consumer's fallback is the thread's current culture. Those can differ, but the consumer's branch should rarely fire now. A test should set Separator to "" and to null and check that the formatted output contains a real separator. A second test should set an explicit custom separator and confirm it is still honoured.